The host only sets up the framework basics: the connection manager, the exception manager and the session principal. Because of that, the general Pelriro module's data layer and services can't be resolved or used. When they run, they find no current navigation context for the company, no place for transaction data and no schema version for the default database. I want the host to provide all three from its own settings. The company should come from the session, the transaction-data folder should be configurable with a temp-folder default, and the version should be read from the database itself.

Right now the host's constructor registers the settings-driven principal, the exception manager and the connections manager, then initializes the modules in dependency order. Nothing in the container answers INavigationContextProvider, PelriroSettings or a VersionPoco. The general module's services probably ask for these, through the container or while they run, to learn the current company, where transaction data lives and which schema they are talking to. That is likely why the data-layer tests subclassed PelriroAllgemeinDataLayerBase themselves rather than using PelriroAllgemeinDataLayer, and why nothing exercises the module's real services.

I'll register the three as instances before the module loop runs, so that any module's Initialize can already resolve them. The navigation context gets its ContextId from settings.CompanyId.ToGuid(), so it follows the same company the host already carries. PelriroSettings gets a TransactionDataPath. For that I'm adding a property to HostSettings whose default is a Pelriro\Bewegungsdaten folder under the system temp path. That way tests and ad-hoc runs work without setup and never write anywhere shared. The version goes in under the name "Daltetec.Framework.Server.Core.DataAccess.DefaultDatabase". That key probably matches what the framework looks up for the default database; I still need to confirm it against the lookup code. I'll read it from SYSt_Version rather than hard-code a number, so it always matches what the schema scripts actually stored.

Edge cases: DatabaseVersion calls reader.Read() without checking the result. It assumes SYSt_Version exists and has a row, and that the first row returned is the right one, because the query has no ORDER BY. With an empty table, GetInt32 would throw when the host starts, and for a database the scripts built that seems acceptable. The columns are read as Int32, which I should check against the script's column types. The query uses the connection manager that is registered just above, so the order of registration matters.

Beyond this file, DataLayerBaseTests can drop its private subclass and resolve PelriroAllgemeinDataLayer directly. A new test class should cover the general module's jobs with company 1 as current. For example, the company-code queries should skip codes whose client is flagged with dbNichtBeruecksichtigen, filter by validity date range, and return only the kept codes with their remaining client links. That pins down that the context, settings and version now reach the services.